The host console's click command only reaches the first IMGUI button with a given label. When several buttons share a label, such as the "P" play buttons in the debug music list, the later ones can't be reached. IMGUI sliders, like the per-source volume sliders, can't be driven from the console either. Scripted and test sessions need to press a specific duplicate-labelled button and set slider values.

Today the "click" case passes the whole argument string to Click, which looks for a RectTransform with that name and otherwise falls back to GUI.Click(name), followed by Engine.RunFrame. It has no way to say which of several IMGUI buttons sharing a label is meant. I'll give Click an optional nth parameter, defaulting to 0, and pass it through to GUI.Click. In the console, when there are more than two parts and the last one parses as an int, I'll treat it as the index and use the argument up to its last space as the label. That keeps labels that contain spaces working. One edge case is a label whose last word is itself a number: with more than two parts it would now be read as an index. A single-word numeric label is still safe because of the part-count check. The RectTransform path ignores nth, since names there are matched with FirstOrDefault.

I'll also add a "slide" command that calls GUI.Slide with a float value and an optional int index, in the same shape as "type". Both GUI.Click and GUI.Slide probably need matching counterparts in the GUI helper, which I still need to check. The test should play a catfish source, slide its volume to 0.5, run a couple of frames, and then check both the AudioSource volume and the saved debug volume setting.